The `CNewVideoFrame` message in `Velletra.SystemProxy` has a public field misspelled as `timstamp`. Anyone building or reading video frames has to use that typo. Please rename it to `timestamp` so the API reads correctly. The serialized format should stay the same.

Today `CNewVideoFrame` declares `public long timstamp`. Its write method emits the fields in this order: `targetConnection`, `w`, `h`, the timestamp as a long, `BufferId`, then the image byte array. The read method consumes them in the same order. The typo is only in the field name. The wire layout depends on the order and types of the writes and reads, not on the identifier. So renaming the field to `timestamp` in the declaration, the write and the read leaves the bytes unchanged, and old and new peers stay compatible.

I'm doing a plain rename rather than adding a correctly named alias property over the old field. An alias would keep the typo in the public surface, and this is a public field that callers set directly. Every reference has to change, starting with the round-trip test in `ProtocolTests`. That test initializes the message with `timstamp = 99` and will no longer compile. Other callers that set or read the field probably exist elsewhere in the project and still need a search. The existing round-trip test should keep pinning down that a value of 99 survives serialization unchanged.